On first start the app offers no ready-made dashboards; a user faces an empty custom theme and must build every screen by hand. Several built-in themes should be stored at first start, with Classic shown by default, so the dashboard is usable right away.

The built-in themes are built from real screens and elements, written out with GetXmlElement, and then thrown away. Throwing a screen away needs a fuller teardown of its DashoType than what happens in this file's CustomType setter. There, the old type is cleaned and its OnPermissionsChanged handler is unhooked before the new type is built. Clean therefore gets a flag saying whether the owner is being released or only switching type. The setter passes false, because the item lives on. The theme builder passes true. I prefer one method with a flag over a second release method. The cleanup is probably mostly shared, and it keeps every caller explicit.

IncreaseLoadingProgeressAndClose now probably takes the number of steps to advance. Each item that loads without error, in either load branch, still counts as exactly one, so I pass 1 at both sites. A caller that finishes work in bulk, possibly the theme setup, can then advance by more than one at a time. I still need to check any other callers of both methods.

A test should pin down three things. Loading a saved screen still reaches full progress with one step per item. Changing CustomType still detaches the old type's permission handler. Building a theme leaves no elements attached once the screen has been released.